The method on LanguageUIText that looks up a localized string by key is named as if it were a setter, yet it only returns the translated text. Call sites across the UI read as though they change the component's key. The method should be renamed to say it gets text, and every caller should be updated. Runtime behaviour should stay exactly as it is.

Right now LanguageUIText exposes SetLanguageTextNameOfKey(string). It checks LanguageManager.LanguageDictionary for the key and returns the string. In AchievementPanel, both the achievement list and the phone-number list first assign languageTextName directly. They then call this method only to fill the Text component's text. The name suggests it also sets languageTextName, and that misleads anyone reading the code. It looks as if the direct assignment is redundant, or as if the call has side effects that AchievementReward depends on. It is safer and clearer to rename the method to match what it does than to make it actually set the field, because changing its behaviour could alter code paths that rely on languageTextName being left untouched.

The rename has to reach every caller at once, or the build breaks. That means AchievementPanel, CharacterPanel (including the comparison against the "Use" label), UnlockAchievementManager, DialogBox, and any other place that still uses the old name, which I still need to search for, including calls from inspectors or SendMessage strings. The method body stays as it is, so a missing key behaves the same as before. A test only needs to confirm that the project compiles and that the labels show the same translated strings as before.